In the rounded rectangle effect, when both fill and outline are turned off, the output is not a plain copy of the source image. It should be: with nothing to draw, the effect should leave the image unchanged. Today it shows stale or empty buffer contents instead.

Right now, after storing `this.parameters`, the method returns early when neither `fill` nor `outline` is set. That early return comes before the try block, where the previous buffer is released, a new one of the source size is made, and `buffer_render_args.Surface.CopySurface(srcArgs.Surface)` runs. So in that case the buffer is never refreshed. Whatever renders from it afterwards probably shows an old drawing or a blank surface, not the source.

I'll move the check inside the try block so it runs just after the copy. Then the buffer always matches the source size and holds the source pixels, and only the pen-width setup and shape drawing get skipped. I could instead special-case the render path to read straight from the source, but keeping "buffer equals source" as the one rule is simpler and matches the existing comment about uncovered pixels. Since the return now happens inside the try, any finally or cleanup attached to that block still needs a look. A test should turn off both options, ideally after an earlier run that drew a shape or on a source of a different size, and check that the output equals the source pixel for pixel.